The base class for single-number worksheet functions, its constructor argument types and its overridable evaluation method now have different names across the project. The square-root function class still uses the old ones, so it no longer builds. It should build against the current names, and square root should behave exactly as before.

Right now CalendarLU derives from MatchMode and takes a ProxyDetector and a JsonFormatter, which it passes to base. It overrides SwitchMode3(double, bool). That override returns TFlxFormulaErrorValue.ErrNum when the argument is below zero and System.Math.Sqrt otherwise. The base type, both constructor parameter types and the abstract method are being renamed to PowerManagment, TracedNode, AuthorityFake and MinusKey1. The other one-argument math classes, such as the log, factorial, abs and trig ones, move to the same names. I could keep the old names alive as aliases or a thin intermediate base, but that would leave two names for one concept. So I just point this class at the new names and keep the body as it is.

Because the override keyword stays, the compiler checks that MinusKey1 really matches the base signature. The logic does not change. A NaN argument fails the less-than-zero test and goes through Math.Sqrt. Zero gives zero. A test should check that a negative argument still gives #NUM! and that 4 gives 2. It should also evaluate through the base class, so it proves the renamed override is the one being dispatched.